The SQLite converter core does not build against the current Syrofen.Domain library. The domain element type converter still uses names the library no longer has: the Info notification level, the Jet and SQLite connection types, and a namespace import of MetaDataCache, which is a class rather than a namespace. Other files in the converter are being brought up to date at the same time. This file needs the same update so the project compiles again. Table names must still resolve the same way for the Jet source and the SQLite target, and notifications must keep their current keys and parameters.

This converter copies domain element data from a Jet file into SQLite. It does three kinds of work. It adds missing rows and then reports how many were inserted, using the message key "hsc_warning_missingRowsAdded" with the row count and table name at developer reporting level. It resolves table names for data, collection and enumerated member tables on both the Jet side and the SQLite side. On the SQLite side it first looks up its own field type by name, because the table name there may differ. All of these lookups go through GetTableName. That method switches on the connection type: Jet returns the domain element type's name, SQLite asks SqliteDomainElementTypeSchemaUpdater.GetDomainElementTableName, and any other value throws ArgumentException.

The build breaks because this file uses names the domain library no longer offers. The notification level member it passes is Info, and the library calls it Information. The connection type members it uses are Jet and SQLite, while the library has Jet4pt0 and Sqlite. The engineering library config code already passes ConnectionType.Sqlite next to the Jet value, which confirms that spelling. The file also imports Syrofen.Domain.DataObjects.MetaDataCache as a namespace. MetaDataCache is a type, so the import has to become a static using. That keeps its nested types reachable without qualification.

I will rename at each use rather than add aliases or a compatibility layer in the converter. Aliases would keep stale names alive in one project while the rest of the code moves on. The other converter files are taking the same direct renames, including AddUserNotification now passing NotificationLevel.Information. For the MetaDataCache import, a static using is the smallest change. Fully qualifying every nested type would touch many more lines and make the code harder to read.

The meaning must stay exactly as it is. Jet4pt0 has to take the Jet branch of the switch and Sqlite the SQLite branch. Every Jet getter (data, collection, enum member) must pass Jet4pt0, and every SQLite getter must pass Sqlite. If I swap one by mistake, the code still compiles but copies from the wrong table, so I will check each pair. The enum may now have more members than these two, possibly other Jet versions. Any of those would reach the default branch and throw ArgumentException as before. That seems right, because the converter only reads Jet 4.0 sources. I will also keep the message key and its parameter order unchanged, since the resource strings depend on them.

Beyond this file, the file converter's timing notification and its connection setup are being updated in the same pass, and new interfaces and value converters are being added. I still need to search the project for any remaining Info, Jet or SQLite enum uses. I also need to check other namespace imports of MetaDataCache, because each one will fail the same way.

For tests, I want to pin down several behaviours. GetTableName should return the plain type name for Jet4pt0 and the schema updater's name for Sqlite. Any other connection type should still throw. A conversion that has to insert missing rows should raise a notification at Information level with the missingRowsAdded key, the inserted count and the table name. Beyond that, a clean build is the main check.